The polygon triangulation in the sdGeometry code no longer builds against the current TriangleNetR meshing library. Its quality options type, point and vertex constructors, and segment endpoint names have all changed. Hole-aware triangulation of profiles is unusable until this code compiles again. It should then produce the same result as before: a plain constrained triangulation with no quality refinement. The check that matches triangle edges to input segments must also keep working, so callers see no change in behaviour.

The routine builds an IPolygon from the flat pPoints and pHoles arrays. It creates a Vertex or Point from each consecutive pair, adds the segments, and triangulates with a default ConstraintOptions, a default QualityOptions and the Incremental algorithm. It then walks the triangles and compares each segment's P0/P1 with consecutive triangle points to find edges that follow an input segment. Against the updated library this breaks in three places. QualityOptions now lives in Meshing.Quality and is built from two arguments, not a parameterless constructor. The Vertex and Point constructors no longer accept the array elements without an explicit conversion. Segment endpoints are exposed as Vertex0/Vertex1.

I add a using for Meshing.Quality, plus TriangleNetR.Meshing for ConstraintOptions. I construct QualityOptions(false, 0), which I read as "no quality refinement, no limit", matching what the old default gave us. I will confirm the parameter meaning in the library before relying on it. Casting the coordinates to double at the constructor calls keeps the arrays untouched for the rest of the method. The alternative, converting the arrays up front, would ripple through the other code that uses them. The segment test keeps its logic and direction: Vertex1 must equal the next point and Vertex0 the current one, mirroring the old P1/P0 check. The equality is still a reference comparison, which only works if the mesher keeps the input vertex objects. That needs a look in the new library.

The other mesh callers need the same QualityOptions update. Probably any enumeration of mesh.Triangles.Values in this file also needs checking. A test should triangulate a square with a square hole and assert three things: the mesh has no extra vertices, the hole stays empty, and boundary edges are recognised through the Vertex0/Vertex1 comparison.